In MainForm2, several names describe something other than what they hold. The list of ActorData records is called Divisions. The predicates that filter ActorData by positive Identifier carry "Division" names. The CoachRecord id helpers are called HasStage and GetStage. Readers of the release, export and add-player code get misled. The names should describe the data they handle, with no change in behaviour.

The public field Divisions is a List<ActorData>, not divisions. It is filled from a TrackRecordStore. Code like StartReleaseAll, ExportDuplicates and the options handlers uses it being null to mean "no data folder loaded yet". HasDivisionId and GetDivisionId only test and return ActorData.Identifier. HasStage and GetStage test and return CoachRecord.Id, so "Stage" is unclear. I'll rename the field to ActorDataRecords and the helpers to HasActorDataId/GetActorDataId and HasCoachId/GetCoachId. The positive-id filter logic (> 0) and the null check stay exactly the same. This is a pure rename. The alternative of adding a separate "data loaded" flag would change behaviour, so I'm keeping the null check and only renaming it.

The rename reaches every partial of MainForm2. That covers the cached delegate fields, the OnAddPlayerClick locals, the LocalizedTextForm construction and the DivisionStore/DivisionStartOffset siblings. It also reaches outside callers such as PersonBatchProcessor and the AddTests assertion that reads Stamina through the list. Any reflection or string-based lookups still need a look. Existing tests should compile and pass once the AddTests reference to the list is renamed: an added player resolves its ActorData by Identifier, and the release and export actions still warn when nothing is loaded.